In a scene with no Komunikacija object, starting the Paper-Rock-Scissors or the Puppet Show mini game from the mini games screen throws a null reference error. The other mini game buttons already cope when Komunikacija is missing. These two should also just open their room, skip the analytics logging, and leave no errors behind. This matters for test scenes and any build that runs without that logging object.

In MiniGamesEkran, the Paper-Rock-Scissors branch and the Puppet Show branch call GameObject.Find("Komunikacija").SendMessage for LogujDogadjaj and LogujDogadjajFB without checking the result first. A comment even says these calls run unlike the other branches, which only log when the object exists. When Komunikacija is absent, Find returns null, the SendMessage call throws, and the method stops. So the KontrolaProtokaKrozEkrane message (UpaliPKMSobu or UpaliPozoristeSobu) is never sent and the screen is never deactivated.

The fix is to wrap both logging calls in each branch in the same null check the other branches use, and to delete the misleading comment. I'm not caching the Find result in a local. That would change the style the neighbouring branches follow, and it isn't needed here. The KontrolaProtokaKrozEkrane lookup also has no guard, but that object is needed to open the room, so it isn't my concern here. For the test, the existing menu test registers buttons for MiniGamesEkran, so I'll add "Igra2" to that list. Then a new test loads a scene without Komunikacija, opens mini games, clicks Igra1 and Igra2, and asserts that rooms 11 and 13 open and that Engine.Errors stays empty.